The QuadaVo condition grid needs a test for its add row. Pressing Enter in a condition's Find cell moves on into the add row. Only an add row the user actually types into should be saved as a condition. An add row left untouched must not be saved, even after the user moves on to the host grid. The test should drive the control with real clicks and keystrokes, the same way the existing data pane tests do.

DataPanesTests already has a helper, ClickAndType, that posts a left button down and up at a point of a control. It then sends each key to whichever window has keyboard focus, offering it first to PreProcessMessage as the message loop would. That is the realistic input I need to type "12", Enter, "34", Enter into the condition's Find cell and then click into the host grid. The helper is Private Shared, so the QuadaVo tests cannot reach it. Copying it into the other test class would duplicate the posting logic, and the two copies would drift apart. Widening it to Friend keeps it inside the test assembly and changes nothing about its behaviour.

The new test should pin down that the saved layout file holds exactly the two Find values "12" and "34", in that order. It must hold no third, empty condition from the add row that was left after the last Enter, nor one left by the click into the host grid.